Many of the conversion helpers in the common library can only be called as plain static methods, while neighbouring ones already work as extension methods. Reading a column from a DataRow, converting an object to a float or date, turning image bytes into an Image and back, or taking the start or end of day of a non-nullable DateTime all need the longer static-call form. Plain object-to-int and object-to-string conversion also always need an explicit default. Please make these helpers usable fluently on the value itself, with sensible defaults, without breaking existing static calls.

In the shared helper class some conversions are already extension methods, such as ToInt32(this object, Int32?), ToStr(this object, string) and ToStartOfDay on DateTime?. Others take the same kind of first parameter but lack the `this` modifier: the DataRow overloads of ToInt32 and ToStr, ToFloat, ToDateTime, ToDateTimeNullable, ToImage and FromImage. Call sites therefore mix the two styles. FormDateTime and the LinkedPOS GetDateTime get the same treatment elsewhere. Adding `this` is enough, because a static call with the receiver as the first argument still compiles unchanged.

For the missing defaults I add one-argument ToInt32(this object) and ToStr(this object) overloads. They forward with 0 and "" and leave the existing two-argument methods alone. I do not make those existing defaults optional, to keep their signatures stable. The DataRow ToStr gets an optional "" default instead. ToStartOfDay and ToEndOfDay need DateTime overloads because an extension receiver cannot use the implicit DateTime to DateTime? conversion. These forward through a cast and keep returning DateTime?. The existing summary comment sits above where I add them, so it will describe the new DateTime overload; I accept that.

The main edge case is row.ToStr("Col"). It matches both ToStr(this object, string), treating "Col" as the default, and ToStr(this DataRow, string, string = ""). The DataRow overload wins because DataRow is a more specific receiver than object, so the call reads the column, which is the intended meaning. The DataRow ToInt32 takes three arguments and cannot collide with the object one. I still need to check the rest of the project for any existing single-argument ToInt32 or ToStr overloads that the new ones could make ambiguous. Making ToDateTime and ToFloat extensions on object also adds them to IntelliSense for every type; I accept that, since ToInt32 and ToStr already do this.

Tests should pin down these cases:
- row.ToStr("Col") returns the column value, not "Col".
- row.ToStr("Missing") takes the missing-column path with the "" default.
- x.ToInt32() matches x.ToInt32(0).
- A non-nullable DateTime's ToStartOfDay() equals the nullable result.
- Bytes from FromImage fed back through ToImage give an image.
- Existing static-form calls still compile.